Several local variables in the ToolOptions code and the window-procedure helper have misleading or misspelled names, such as `libLoac`. The misnames make the platform and library lookups harder to follow. Rename them so each name says what the variable holds. Behaviour must not change.

In this loop, each global `PerfLibsOfType` from the suites is paired with the entry for the same library type in `PerfLibsSuitesHKCU[iP]`, and the two `SelectedLibrary` values are compared. The HKCU side is held in `libLoac`, which is a misspelling of "local". Next to `libGlob`, `valG` and `valL`, the intended name `libLocal` is obvious. I rename it and its one use.

This is part of a wider naming cleanup. Elsewhere `libraryTypeOfPlatform` holds a `PerfLibsOfPlatform`, not a type, so it becomes `libsOfPlatform`. In the clone loop, `sourcePlatform` and `sourceItem` are actually new copies, not sources, so they become `platform` and `item`. The function pointer passed to `SetWindowLong` is a window procedure, not a window, so it becomes `newWindowProc`. These are purely local renames with no change to any public name, so no logic changes. A build plus the existing option-page checks is enough. A new test would add nothing beyond confirming the same selections load and compare as before.